When a calendar entry's start or end date fails to extract, the appointment is still built by parsing an empty string, so the conversion breaks or produces a junk date. A missing date should simply be left empty. The appointment should also carry the entry's short summary rather than the full one.

Right now the form builds each appointment by calling ParseDateTime on startText and endText directly. An entry whose dates didn't read hands ParseDateTime an empty string. That probably throws, or it yields something meaningless. Either way one bad entry can derail the calendar conversion. I'd rather check the text before parsing: if GetStringLength reports zero, I pass DateTime.MinValue as the "empty" date. Otherwise I parse as before. I prefer this to wrapping the parse in a try/catch, as is done around SetAppointmentSummary, because a guard keeps the intent explicit and doesn't hide genuinely malformed dates. The comment needs to match the new behaviour.

Separately, SetAppointmentSummary is being given summary where it should get shortSummary. I'll switch it. Its try/catch stays as it is. Tests should cover an entry with no start, an entry with no end, and an entry with both present.